The slot machine test only checks that a drawn fragment raises equipment 1's fragment count from 0 to 1. It never checks what happens when a fragment won from the slot machine completes the collection threshold for a mate. The test should confirm that such a fragment moves that mate into the collecting state, so that slot-machine fragments unlock mates just as other fragment sources do.

The test SlotMachineDrawIsPaidForAndGivesExactlyOnePrize sets Player.Keys to 2, presses BtnDraw, and runs the engine loop for 1200. It then checks that one key was spent, that 30000 coins were added, that FragmentCollected[1] is 1, that exactly one reward item is shown, and that BtnStatus becomes LTY_DRAW_AGAIN. Starting from zero fragments, it can never reach whatever count changes a mate's state. A path where the slot machine only increments the counter, without updating MateStates, would therefore still pass. I want the test to cover the boundary case.

I'll seed Player.FragmentCollected[1] to 19 before the draw, so the prize brings it to 20. The test will then assert that Saved.FragmentCollected[1] is 20 and that Saved.MateStates[1] is MateCollecting. The seeding has to happen after the refused no-key draw, so that the earlier assertion that the first draw gives nothing still holds. I'm assuming 20 is the collecting threshold for mate 1, which probably still needs a look in the fragment/mate rules. I'm also assuming the Player value is what gets persisted to Saved. I'll extend the header comment to say that this prize is the 20th fragment.